CurrencyOrder and its equality comparer treat currency codes that differ only in case, such as "usd" and "USD", as equal, but they can give them different hash codes. That breaks the equality/hash contract, so hash-based collections and LINQ operations like Distinct can keep duplicates or miss lookups. Equal items must hash alike while keeping the current case-insensitive equality.

Today CurrencyOrder.GetHashCode returns CurrencyCode.GetHashCode() when the code is non-empty and 0 otherwise. Equality compares CurrencyCode ignoring case, so "usd" and "USD" are equal yet hash with the case-sensitive default. CurrencyOrderComparer does the same thing: GetHashCode builds Tuple.Create(obj.CurrencyCode, obj.Order), whose hash depends on the exact casing of the string. Both doc comments openly admit this mismatch. The fix is to hash the code with StringComparer.OrdinalIgnoreCase in both places. I'm choosing ordinal rather than culture-aware because it is probably what the equality side uses, and the two must agree. Still, I should check the Equals implementations to confirm they use ordinal ignore-case and not a culture comparison.

In the comparer I keep the Tuple so Order still feeds into the hash, but the first element becomes the case-insensitive hash of the code rather than the raw string. Null and empty codes still return 0 in CurrencyOrder, which keeps them consistent with each other. In the comparer, I need to check that the existing early return covers a null code before the code reaches StringComparer.GetHashCode, because that call throws on null. The doc comments need rewriting to state the new behaviour. Tests should check that codes differing only in case give equal hashes in both places, that a HashSet or Distinct collapses them, and that null and empty codes keep working.